Three problems in bank voucher posting need fixing. The transfer check counts a row twice when it matches by both amount and receipt number, so a posting can look duplicated. Foreign-currency journal lines for debits carry a negative currency amount and a negative local amount, even though the debit/credit side already gives the direction. The GUIDs written back to a freshly saved journal voucher can land on detail lines of another voucher, because the line sequence lookup is not tied to that voucher. Counts, amounts and GUIDs should all be correct.

The transfer check runs two counts over TBLBNKHESTRA joined to TBLBNKLOGTRA. Both filter on date, voucher type, currency, side and account code. The first, exchangeQuery, matches TUTAR against @amount. The second, receiptNoQuery, matches BELGENO against @dekontNo. A row that has the right amount and the right receipt number satisfies both queries, so it counts twice, and the totals are probably added. The fix I want keeps the second query but makes it exclude rows with that amount by adding TUTAR <> @amount. That way the second count only adds rows the first could not find. I prefer this to merging the two into one OR query because the surrounding code reads two counts and I don't want to change that.

Because the receipt query now refers to @amount, its command has to bind item.TUTAR as "amount" next to dekontNo, currency, ba and netHesCode. Otherwise SQL Server rejects the statement for an undeclared variable. One edge case: a row whose TUTAR is NULL fails both the amount match and the <> comparison, so it drops out of the second count. I think that is acceptable for posted bank rows.

On the journal side, the foreign-currency branches set DovizTut to item.Amount and Tutar to item.Amount * exchangeRate. Debit items arrive with a negative Amount, so both fields come out negative even though the line's side already carries the direction. The local-currency path probably avoids the sign already, since the comment says "as below". I'll wrap both foreign branches in Math.Abs, for DovizTut and for the product with the rate, and update the comment's 100 × 30.5 = 3050 example to say the sign is dropped.

GetYevmiyeDetaySira currently takes the newest detaySayisi rows of the whole TBLMUHFIS table by KAYITTARIHI. If another voucher is saved around the same time, or timestamps tie, those SIRA values belong to the wrong voucher. The GUID update then targets SIRA values this voucher may not have, or the wrong lines. I'll add a fisNo parameter, filter WHERE FISNO = @fisNo as a bound parameter, and pass xFis.Fisno from the caller. The query still has no month or date filter, so if the same FISNO is reused across months the newest rows should still be the ones just saved. That is worth keeping in mind.

The caller loop currently runs to xFis.detaySayisi() and indexes into the returned list. The method returns an empty list on failure, and with the new filter it might return fewer rows, so indexing past the end would throw. I'll bound the loop by yevmiyeDetaySira.Count. A failed lookup then skips the GUID updates instead of crashing, and the pairing of detail i with item i / 2 still holds for the indexes that are visited.

Tests should cover several cases. A transfer posted once, then checked with the same amount and document number, should give the count of actual rows, not double it. Checking with a different bank code should match only that account's row. For a foreign-currency debit journal line, DovizTut and Tutar should come out positive, with the side unchanged. For the sequence lookup, saving a voucher while another voucher has newer rows in TBLMUHFIS should still put GUIDs only on this voucher's lines.